When the grid's add-new row is among the selected rows, collecting the selected data rows fails. The lookup runs past the end of the bound list. Both methods that gather selected rows should skip that placeholder row and return only rows backed by real items. Selection handling must not break when the user's selection includes the new-row line.

Both methods take a CurrencyManager from the grid's BindingContext and, when cm.Count is above zero, loop over selectedRowIndexes. Row 0 of the grid is the header, so grid index i maps to list item i - 1. The add-new row sits one past the last item, at grid index cm.Count + 1. For that index, cm.List[gridindex - 1] is out of range. In the first method the comment says the item goes through IndexOf to find its table position, so that path probably breaks too. The second method casts the item to DataRowView and adds its Row.

The fix is to keep only indexes up to and including cm.Count in both loops. That is the exact bound where list items exist. Filtering keeps the existing per-row logic untouched, which I prefer to checking the new-row flag on a grid row, since the indexes are what index the list. This needs System.Linq, which I still need to check is imported. A test should select the last real row together with the add-new row and assert only the real row comes back. It should also confirm an empty source still yields an empty list.